The black-list reply handler is registered under the bare number 2339, while nearly every other handler in the registration list uses a named message id. A bare number has to be kept in line with the server by hand, and a reader cannot tell which message it means. The black-list message already has a named id in the friend message table, so the registration should use that. The nearby comments describe which registrations use raw ids, and they should stay accurate once this one no longer does.

Today most handlers are registered with a CMD value. CMD_BE_ASKED_FOR is cast to int first, and the comment beside it says the raw ids further down depend on AddNetMsgProcessor accepting a plain int key. OnGetBlackList is one of those raw ids: it is registered with the literal 2339. Its own comment says the id sits outside the CMD table and has to be matched to the server by hand. If the server renumbers the message, nothing would point to this literal.

The black-list id is already named in the friend message table as PrideLor.Client.Network.Friend.PrideLor_MsgId.ID_LD_S2C_BLACK_LIST. I will reference it by that full name instead of adding the number to CMD, so there is only one place to change it. Before swapping, I need to confirm that this id's value really is 2339. I also need to know whether it is an enum member or an int constant, because that decides which AddNetMsgProcessor overload is chosen. Either one should give the same key, but it needs a quick look so the registered key does not change without anyone noticing.

The comments also have to change. The note at the top should no longer speak of raw ids in the plural. It should say that the int overload gives the same key as the Enum overload, and that the one raw id left, 2319, also uses the int overload. The note above the black-list line should only say where its id is defined. A test, or a manual check, should confirm that receiving the black-list message still runs OnGetBlackList, meaning the handler is still registered under the same numeric key as before.